The game engine's public handler fields are misspelled "Hander_" (Hander_Font, Hander_Sound, Hander_Storage_Device and others), and so is the menu class name. Every caller, tests included, has to repeat the typo. Rename them to the correct "Handler_" spelling, consistent with Handler_Message, without changing behaviour.

The engine declares Handler_Message correctly, but the fields beside it are spelled Hander_Font, Hander_Storage_Device, Hander_Level_Saving_And_Loading, Hander_Sound and Hander_Player_Saving_And_Loading. The menu class is MenuHanderClass. It is only a typo, but these are public members, so it spreads to every consumer. That includes the menu code that builds TextAnimation items from Parent.Hander_Font.DebugFontLarge and this test file's TextAnimation constructions. I want a plain rename rather than adding correctly spelled aliases next to the old names. Aliases would keep two names for the same object and leave the typo around for good.

Because the fields are public, the rename has to reach every reference at once: the engine's construction and update code, the menu class and its constructor, and the tests. In this test file, both places that build a TextAnimation from game.Engine.Hander_Font.DebugFont need updating. Other callers in the project probably need a search too. Existing tests that assert on fonts, sound effects, the storage device's GotDevice and player loading should still pass unchanged apart from the new names. That is what shows the rename is behaviour-neutral.